The V1 protocol message handlers check a message's type with `is` and then cast it again by hand to read its fields. This double work repeats across several processors, is noisy, and invites mismatched casts. The handlers should read more cleanly, and their behaviour should stay exactly as it is.

In the log download loop, each item in msg.Items is tested with `is LogDownloadMessage_MapLoaded` and then cast again to read MapId. The `is LogDownloadMessage_EngineInfo` branch does the same, declaring a local engInfo from an explicit cast. Type patterns do the test and the binding in one step, so I'll write `item is LogDownloadMessage_MapLoaded mapLoaded` and `item is LogDownloadMessage_EngineInfo engInfo`. I keep the name engInfo so the rest of that branch reads the same. Keeping the if/else-if chain instead of a switch leaves the order of checks and the flow unchanged, including the recordIndexes[idx] = idx + 1 line.

The same cleanup applies to the engine-state, OTA reboot error, log-record-state and PIN-request handlers. The binding names must not clash with locals already in scope. Tests should confirm lastMapId and the 1-based record indexes come out the same as before.